The bootstrapper UX code has accumulated names that get in the way of reading it. In the progress control, local variables such as zFontSize and zCounter use an unclear "z" prefix. Elsewhere there are misspelled names (faildToReadMessage), misleading ones (a FailedPage held in a variable called finishPage), redundant casts and calls, and a stray semicolon. I want a cleanup pass that makes these names say what they hold. Runtime behaviour should not change: same font sizes, same percentage text, same log messages.

In the progress control, the font-size getter starts from 18. It then applies the width checks in order, from large to small, so the last matching threshold wins. Under 200 gives 12, under 100 gives 8 and under 50 gives 6. The local is called zFontSize, and the "z" prefix is unclear and carries no meaning. The render path does the same thing twice, once for real progress and once for the 0.0% placeholder, and both hold the formatted percentage string in a local called zCounter. That string is not a counter at all.

I'll rename these to fontSize and percentText. The names then describe the values. I'm keeping the control flow exactly as it is. I could fold the thresholds into an else-if chain, or pull the duplicated FormattedText construction into a helper. Either would be a behavioural refactor mixed into a naming pass, though, and the existing comment already documents the last-match-wins ordering. Renaming locals touches nothing outside each method, so no callers need updating.

The same sweep covers other UX files. It fixes the faild→failed message typos, renames ex to assemblyFolder and finishPage to failedPage, and drops the no-op "Installing ".ToString(). It removes the redundant int casts in the InstallMessage comparison and a doubled semicolon. None of these should alter output, but I should confirm the enum comparison still compiles without the casts. Tests should pin down that widths of 250, 150, 80 and 40 yield font sizes 18, 12, 8 and 6. They should also check that the displayed text still formats as "N1" with invariant culture followed by "%".